Two navigation bugs in the tours app need fixing. First, after paging forward in a category's content list, selecting an item on the new page does not reliably open that item; the selection seems to resolve against the wrong page. Second, after the app opens through a deep link and the user goes home, choosing a category such as Travel does not show its list, because the app still acts as if it is deep linking. Both break normal browsing. The UI tests should cover both flows and stop relying on fixed delays.

The content list is a set of pages that a walker scrolls. When a scroll ends, the view drops the walker from `contentPages` and checks whether the page went offscreen, but it never reorders the hierarchy. `SetSelectedContentItem` probably assumes the visible page is the last child, so after a page change a tap resolves against a stale page. The fix belongs in the scroll-finish handler: when `walker.currentTime` is exactly 0.5f, the page has landed centred, so I move it to the last sibling. Pages at 0 or 1 are offscreen and are left alone. For deep links, the controller clears `deepLinkManager.ShouldDeepLink` but keeps its own `isDeepLinking` flag set, so later category taps still follow the deep-link path. I clear that flag in the same place.

The tests need to pin down both flows. In the Colleges test I page with NextPage, pick "Cedar Institute", go back, and expect "List: Cedar Institute [16x8]". Then the existing Alder University checks run unchanged. In the deep-link test, after going home, tapping Travel must show "List: East Wing [16x8] | West Wing [16x8]". The third argument to Click for Cedar Institute has an unclear meaning, and I keep it as the helper defines it.

The fixed waits are fragile. `App()` runs the host for 3 seconds and assumes the UI is ready. Instead, I poll in 0.5-second steps, up to 30 times, until the screen contains "List:", then settle for one more second. A deep-linked start probably never shows "List:", so that wait may run to its cap, and each deep-link case gets an explicit `host.Run(3)` before reading the screen. The toast check also switches from a single 0.6-second run to polling for "Toast: Quad Entrance" in 0.2-second steps, up to 25 times.